The TRDATA1 extension field of the advanced BRM transponder data has no address of its own. Its constant holds the same identifier as the database entry, so reading or writing the extension field touches the DB field instead. It needs its own distinct identifier.

Right now NORTAVIO_ISC_TMP_ADV_BRM_TRDATA1_EXT is "03 10 18 02 01 01 01". Its doc comment says that is the same string as NORTAVIO_ISC_TMP_ADV_BRM_TRDATA1_DB, so both names address one entry. Any lookup keyed by these strings can't tell the two apart, and something meant for EXT lands on DB. The neighbouring TRDATA1 constants step through the sixth byte: ANT is 04, TIME is 05, DATE is 06. So the next free slot, "03 10 18 02 01 07 01", is the natural address for EXT. I'll give EXT that value and drop the comment, since it describes the collision.

I'm not making EXT an alias of DB, because that keeps the bug. Changing the value may affect code that compared against the old string or used it as a dictionary key. If any table or mapping registers both DB and EXT, it probably had to work around the duplicate, so that needs a look. A test should check that every TRDATA1 identifier is unique and that EXT resolves to its own entry, not to DB.